Two play tests build exactly the same saved pile before starting the game. Those are the test where two merges in the fail line fail once and restart plays, and the test where a merge in the fail line does not fail because the next merge wins. Each one builds the pile from the column plus a tier 1 pair on the left and a tier 2 pair on the right, with the same coordinates. Because the setup is duplicated, the two tests could drift apart if one is edited. The shared layout should live in one place, and both tests should keep behaving exactly as they do now.

Right now both tests open the same way. They take a list from Column(), append four eggs with AddRange: Egg(1, -300, -610), Egg(1, -300, -530), Egg(2, 300, -600) and Egg(2, 300, -500). Then they pass that local list to Pile inside the TestGame.Start setup lambda. The only real difference between the two setups is the saved settings. One adds "GoalNumber", 5, which is what lets the second merge win the level. The egg layout is identical in both, and it is the scenario each test's comment describes: two saved pairs that merge at the start.

I want to move the layout into a private static helper next to Column() and Pile(). It should return the list, and it should have a summary saying what it contains: the column, a tier 1 pair on its left and a tier 2 pair on its right. Each test then calls Pile on the helper's result directly inside the lambda, so the local variable goes away. I prefer a helper that returns the list over one that also calls Pile. Returning the list fits how Column() already works, and it keeps the call to Pile visible in each test's setup next to the Save call. Folding in the Save arguments would not be right, because they differ between the two tests.

The list is now built inside the lambda instead of before Start. The eggs and their order do not change, so what ends up in GameBalls should be the same. I should still check that the lambda runs once per start. There is no new behaviour to test. The existing assertions are the check: the FailedPopup state around the two-second wait, and the goal text reading "0" after the four-second wait. Both should pass unchanged.